Sorting engines in vehicle selection is unreliable when generic OBD engines are involved. Two generic engines, or an engine compared with itself, can each claim to sort after the other. The order should be consistent: allowed non-generic engines first, then allowed generic, then disallowed non-generic, then disallowed generic.

VehicleEngine.CompareTo checks generic OBD status before anything else, but those early rules never ask whether both sides are generic. A generic engine compared with any allowed engine returns 1, even when the other engine is also generic or is the same object, so self-comparison is not 0. Two disallowed generic engines both return 1. A disallowed generic engine compared with a disallowed non-generic one also returns 1, and so does the reverse comparison. The results contradict each other, so Sort can produce an arbitrary order or fail.

I make each generic rule except the one returning -1 for an allowed generic engine against a disallowed engine apply only when exactly one side is generic. When both are, the comparison falls through to the allowed check and the remaining rules unless this one is allowed and the other is not. When only the other engine is generic and this one is disallowed, the result depends on whether that engine is allowed, so an allowed generic still sorts ahead of a disallowed normal engine. A test should sort a mixed list into D, C, E, B, A, check that self-comparison returns 0, and check that B compared with A returns -1.